When a whole filing is deleted from the filing window, its rows in tables D, G1, G2, H and L are removed, but its G3 page rows stay behind as orphans. Deleting a filing should clear its G3 pages as well, so no stale data lingers.

The delete branch in frmModello runs one strDELETE("SQL") statement per child table, keyed on the filing ID from lblID: D, G1, G2, H, L. G3 is now handled alongside G1 and G2 elsewhere. frmCU deletes and renumbers G3 modules through EliminaRecordG3 and dsG3. But this cascade never got a G3 entry, so G3 rows for the deleted ID survive in the database. The fix is one more statement with the same "G3 WHERE ID=" shape, placed after G2 to follow the page order. I keep the same per-table pattern rather than reworking the cascade. It probably still needs a check that the physical G3 table carries an ID column like its siblings.

A test should create a filing, add a recipient with G3 data, and delete the filing from the menu. It should then assert that no G3 rows remain for that ID, while rows of other filings stay untouched.